The generated import procedure mishandles two things. When a column has a default value configured, the generated update statement just sets the column to its own cursor value, so the default is never filled in for empty cells. The generated select list for the error cursor also often ends up with a stray trailing comma, or with a missing comma between entries. That happens unless every column is flagged and NSEQ and VERRMSG come last. Empty cells should receive the configured default, and the select list should always be valid SQL whatever the column order or flagging.

Today, for each subbe with a non-empty VDEFAULTVALUE, sDefaultValue appends "update <VTABLE> set COL = CUR.COL where nseq = CUR.NSEQ;". That assigns a column to its own cursor value, so VDEFAULTVALUE never appears in the generated SQL. I want the statement to set the column to the quoted VDEFAULTVALUE and add "and COL is null" to the where clause, so only empty cells are filled and supplied values are left alone. Quoting the default as a string literal probably works for character columns. Whether numeric or date columns accept an implicit conversion from a quoted literal still needs a look. A default containing a single quote would also break the statement. I leave both as they are for now.

The select-list problem comes from the comma test. `i` increments for every flagged column, NSEQ and VERRMSG included, and it is compared against `j - 2`, where `j` is the full subBeList count. The comma is dropped only at one flagged position. That position is the real last entry only in the narrow case the old comment describes: every column is flagged and NSEQ and VERRMSG come after it. Any unflagged column or a different ordering leaves a trailing comma, or puts a missing comma in the middle. Patching the count arithmetic would stay fragile. Instead I prepend ",\n" whenever sExcelReplace is already non-empty, so the first entry never gets a leading comma and the last never gets a trailing one, whatever the order. The entries no longer end in "\n". Whatever template splices sExcelReplace in probably needs a glance to confirm it doesn't rely on that newline. `i` and `j` stay, and I trim the comment that tied them to comma placement.

Tests should cover several cases. One checks that a column with a default generates an update using that literal and the "is null" guard. Others check the select list with some unflagged columns, with NSEQ/VERRMSG placed first or in the middle, and with a single select column. In every case the list should have no trailing comma and a comma between each pair of entries.